When a row in the survey data grid has an empty first (side) cell, the new-row entry included, counting non-side-shot rows or finding the last leg above a row throws an exception. An empty side cell should simply count as an ordinary row or leg, so editing and drawing keep working without crashing on blank cells.

Right now getNonSideShotRowCount and getLastNonSideShotRow both call Equals on row.Cells(0).Value to test for "Side Shot". When that cell holds Nothing, which is likely for the new-row entry and for rows the user hasn't filled in yet, the call throws a NullReferenceException. The doc comments even admit the side cell must hold a value. The fix is to turn the comparison around so that "Side Shot".Equals(value) is called on the literal. A Nothing value then just compares unequal, and the row counts as a normal leg. I prefer this to adding an explicit IsNothing guard because it is a single, local expression, it keeps the same meaning for non-empty cells, and it makes no assumptions about the value's type. I'll update both comments to say that an empty side cell counts as a row or leg.

The drawing code has the same weakness, since it calls ToString on Cells(0).Value. Switching it to CStr gives Nothing for Nothing instead of throwing, which fails both "Line" and "Side Shot" checks as intended. A test should give a grid with an empty side cell, including the new row, and check that the count treats it as a non-side-shot row and that getLastNonSideShotRow returns it instead of throwing.